On a machine where the user's application data folder does not exist yet, such as a fresh home with no ~/.config, adding ItemExporter to a game does not write the JSON export. The per-item and per-unit files and the combined Item.json and Unit.json should all end up under the application data folder, in its json subfolder, whether or not that folder existed beforehand. The export should not depend on some other program having created the folder first, because new users and clean test environments start without it.

Every path in the exporter begins with System.Environment.GetFolderPath(SpecialFolder.ApplicationData), with "/json/" and the type or file name appended. With the default option, the runtime checks whether the folder exists and returns an empty string if it does not. On a fresh home with no ~/.config, each path then starts with "/json/" at the filesystem root, not under the user's config folder. Directory.CreateDirectory and File.CreateText either fail there or write somewhere unintended. The File.Exists guard does not help, because it only decides whether CreateDirectory runs, and CreateDirectory receives the same wrong path.

The fix is to pass SpecialFolderOption.Create at every call. The runtime then creates the application data folder and returns its real path. I considered building the path myself from HOME or XDG_CONFIG_HOME and creating it with Directory.CreateDirectory. That would copy the runtime's rules for locating the folder and could drift from them on other platforms, so I'd rather let GetFolderPath do it. I am keeping the change to the option argument and not pulling the repeated call into one variable, so the edit stays small and easy to check.

The call appears in six places across both export methods. There are three in the item loop: the existence check, the CreateDirectory call and the CreateText call. There is one for the item dataPath, one for the per-unit data variable and one for the unit dataPath. All six need the option, because any call left on the default can still return an empty string. The first call that creates the folder is enough on its own, but if a later call kept the default it would depend on the order of calls. CreateDirectory still creates the json folder above each type folder, so nothing else needs to change for nested folders. The existing comment about Item.json failing when no items were written describes a separate issue, which this change does not address.

The test should reproduce the missing folder. I'll point HOME at a new empty folder and set XDG_CONFIG_HOME to empty so the runtime falls back to HOME/.config. Then I'll run the game with ItemExporter added and read Item.json from home/.config/json. The test should also check that the exported names match the item resources, as the existing test does.